The gross/net calculator doesn't send two of the user's inputs to the calculation service. The selected commuter allowance type is dropped, and so is the family-bonus child-allowance option. Results for commuters and for families claiming the family bonus can therefore be wrong. Both choices need to reach the request so the calculation uses them.

The view model builds a GrossNetCommuterModel from CommuterKm, CommuterNoPublicTransport and the selected CommuterMonthFrequency. It then builds the outer request with Province, CommuterInfo, HasPensionPlan and HasFamilyBonusSplit. The serialized payload never carries which commuter allowance the user picked, and it never carries the child-allowance flag for the family bonus. The service probably falls back to defaults for both. I'm adding a CommuterAllowance member serialized as "pendlerpauschale" to the commuter model, and a HasFamilyBonusChildAllowance member serialized as "fb_childallowance" to the request model.

When I fill these in, I'll follow the index pattern the neighbouring code already uses. If CommuterAllowanceIndex is negative, nothing is selected, so I take CommuterAllowances[0] instead of indexing out of range. The boolean passes straight through. CommuterAllowances, CommuterAllowanceIndex and HasFamilyBonusChildAllowance probably still need to exist on the view model and be bound in the view, so I need to check that. A test should confirm that the built request carries the selected allowance, falls back to the first entry when the index is -1, and passes through the child-allowance flag.